Generating the drawing for this box pattern leaves the object's upper-sheet height (WysokoscBlachyGornej) different from what it was after the parameters were computed. Calling the drawing a second time, or reading that height afterwards, then gives wrong or drifting geometry. Generating the drawing should leave that height as the parameter step set it.

The drawing method first calls LiczParametry, which sets wysBlachy and the LGora/PGora points used by the mail slot and the embossing. It then builds elemCB from RysujPaxBox and, when CzyPrzetloczony is true, adds RysujPrzetloczenia. Something in that drawing sequence probably writes to WysokoscBlachyGornej as a side effect. So after drawing, the property no longer holds the computed value, and a later call or any outside reader sees a changed value. I still need to find which helper does that.

The least invasive fix is to capture WysokoscBlachyGornej right after LiczParametry and restore it just before returning elemCB. That way the drawing helpers can keep using the property internally, and I don't have to trace and rework each of them. The restore has to cover both paths, with and without embossing. It also has to run even when RysujPaxBox does not touch the value, and in that case restoring does nothing. Exceptions thrown mid-draw skip the restore, which I accept for now. A test should draw twice, with embossing on and off, and check that WysokoscBlachyGornej and the output are the same each time.